When a player drags a building at home to a free spot and lets go, the building sits in its new place, but after the game saves and starts again it is back where it was before the drag. Moves the player made on purpose are lost on restart, which feels like the game ignored them. A building dropped on valid ground should keep that position through a save and reload, and its old spot should be empty. The show-me window's advisor tab also needs test coverage: it should open and list what to build or upgrade next, not the empty-slots message.

In IsoBody, the method that stops movement kills any running tweens and clears m_moving, and nothing else. The dragged house's position does change on screen while the finger moves it. What is probably missing is the step that tells the persistence side the current position is settled and may be saved. My guess is that the normal tween-completion path does that marking and the stop path skips it. So when a drag ends by stopping the body rather than by a tween finishing, the save still carries the pre-drag position, and the reload restores it.

The smallest fix is to have the stop method call MarkPositionSafeForPersistence() after it clears m_moving. Stopping is the point where the body is known to be at rest, whatever caused the stop. I could instead mark the position from the input code when the selection is dropped. But then every other caller that stops a body would need the same care. It would also spread persistence knowledge into GameInput. Keeping it in IsoBody covers every path that halts movement. I still need to check other callers of the stop method, such as buildings moving back from an invalid spot. Marking those as safe should be harmless, because at that moment the body really is at rest where it stands.

For the regression test I start at home and set STAT_FTUE_INITIAL_FINISHED so the tutorial doesn't get in the way. I select the house with OnHomeObjectTap and drag it with DoMove one unit at a time along x, for at most 39 steps. I stop as soon as Util.BuildingPlacementAllowed says the ground is free. The test prefab for the no-troops zone lacks the mesh components the real one has. So the test adds a MeshFilter and MeshRenderer to its displayObject and re-runs Awake through reflection; otherwise placement checks could behave differently from the game.

After DoUnselect the test checks that the house is not at its old spot and nothing is selected. Then it saves and pumps frames with short sleeps so any background save can finish. It calls SoftReset and waits up to 60 seconds for IsAtPeacefulHome. The real check comes after that wait: the placed position must be among the house positions and the original must not be. Checking both catches a stale save and also a duplicate building. Problems collected during startup must be empty, and the assertion message joins them so a failure explains itself.

Separately, I'm pinning down the advisor tab of the show-me window. The test opens it via ShowShowMeWin(false, true, false) and clicks advisorTab. Then advisorTabActive should be active and noSlotsLabel hidden, with no problems reported.